The scroll bar update code in the WinForms diagram control is hard to follow. Several local names contradict what they hold: the far edges of the content in view coordinates are called width and height, the computed scroll bar maximums have numbered throwaway names, and a flag named for the vertical bar is also set when the horizontal bar's visibility changes. There are also redundant casts and an unused local. I'd like this cleaned up so the scroll bar logic reads correctly and is safe to maintain, with no change in how the scroll bars behave.

The scroll bar update method converts the content rectangle's position and its far corner into view coordinates. The far corner's X and Y go into locals named oWidth and oHeight. They are not sizes. They are the right and bottom edges, and every use treats them that way. The method subtracts oY from oHeight to get the content extent, and it subtracts the client height from oHeight to get the deepest scroll position. Anyone reading oHeight - oY > cs.Height as a height comparison will misread the test, so I am renaming them oRight and oBottom. I am also updating the example in the nearby comment to match.

The maximums computed for the vertical and horizontal bars are named num and num2. Each one is the larger of the content end and the viewport end, less 12, and never below the position. Each lives in its own if block, so both can be named maximum without a clash. That name also makes the ordering comment read naturally: Value has to move down before Maximum drops, so that Minimum <= Value <= Maximum holds. The changedVertical flag is the most misleading name. The horizontal branch sets it too, and it controls the final LayoutScrollBars(false) call, which has to run when either bar appears or disappears. I am renaming it changedVisibility. I considered splitting it into two flags, but only the combined result matters for that one call, so one honestly named flag is simpler.

Several casts do nothing. The (double) casts on expected and on the int maximum before Math.Max can go: assigning an int to a double converts implicitly, and Math.Max(int, double) already resolves to the double overload. The results stay the same, including the (int) truncation applied afterward. The dispose path casts each scroll bar to Component before calling Dispose. A scroll bar is a Control, so calling Dispose directly probably resolves to the same public Component.Dispose. I still need to confirm that the declared type of VerticalScrollBar and HorizontalScrollBar does not hide Dispose with its own member, because that would change which method is called. In the drag-over handler, the result of CommonEvent is stored in evt and never read. I will drop the local but keep the call, because CommonEvent swaps PreviousInput and LastInput and fills in the event, and DoMouseMove relies on that.

The same pass is worth doing in the sibling code. The border and scroll bar code in the control has similar names that contradict their contents, such as wideBounds used for vertical overflow. CommonEvent has a prev that becomes nevent, and there are unused results from the mouseout and dragleave calls. There are also vague names in the text editor and the bitmap helpers. All of these are renames or removals of dead locals. None of them touch behavior.

The edge cases are the ones the method already handles. A short document keeps oY as the floor, so the clamp to expected only applies when expected > oY. A NaN diagram position falls back to a content edge. The re-entry guard _UpdatingScrollBars covers both bar updates. None of this logic changes. I only need to be careful that every reference to a renamed local is updated, especially in the duplicated second measurement pass.

Since nothing should change at runtime, a test should pin the current results. With a content bottom of 1000 and a client height of 300, a requested normalY of 900 should clamp to a Value of 700, and the Maximum should come out at 988. A document shorter than the view should keep Minimum and Value at the content start. A case where only the horizontal bar's visibility changes should still trigger the relayout that recomputes LargeChange and the diagram flags.